On some machines the registration step reports an empty serial number, because the first network adapter the system lists has no physical address (a loopback or tunnel adapter, for example). Users then have nothing meaningful to quote. The serial number should come from a real adapter address.

Right now InitSystem takes whatever NetworkInterface.GetAllNetworkInterfaces returns first and uses its GetPhysicalAddress string as serialNo. It falls back to an empty string only when there are no adapters at all. The trouble is that the first adapter in that list sometimes has no hardware address, so its string is empty and serialNo ends up blank even though other adapters have usable addresses. I want to skip adapters whose address string is empty and take the first one that isn't. If every adapter is empty, or none exist, the result should still be an empty string. A short LINQ chain of Select, then FirstOrDefault with a non-empty filter, then a null fallback handles all of those cases. The rest of the method I leave as it is. The summary comment needs to say "first adapter with a physical address".

The existing test compares serialNo against adapter index zero, which is exactly the assumption being dropped, so it has to change. It should still expect InitSystem to return false. It should then check that serialNo is non-empty and that it matches one of the machine's adapter address strings. It shouldn't name a specific position in the adapter list.